On a DortaLix level with only two letters, trials do not reliably offer the other letter as the single distractor. This matters most once correct answers earn more distractors than the level has letters. Each trial should show exactly the other letter as its one distractor, however far the player has progressed.

In DortaLixLetterDistractorGenerator, indexOfTarget defaults to 0. The code sets it only when an entry of adjustedContentDimension matches target.RichText. When the displayed text is not itself an entry, as with a #M instance, entry 0 is treated as the target even when it is not. With a two-letter dimension like "f g", that probably leaves the real target among the candidates and drops the one valid distractor. The selection loop then runs distractorsCount times and indexes into dataCandidates with RandRange.RandInt(0, dataCandidates.Count). Once the earned count outgrows the pool, that loop has nothing valid left to draw.

I want to match either the displayed rich text or the target's own content.content, and fall back to -1 rather than 0. That way an unmatched target excludes nothing by mistake. Defaulting to 0 is the bug, so I am not keeping it. I also stop the loop when dataCandidates is empty, so the distractor count is capped by what exists. I still need to check how the code that builds dataCandidates treats -1. The test should build a "f g" level and run several correct trials. Each trial must offer exactly the non-target letter as its only distractor.